The shared enumerations this code depends on are getting consistent member names. The system backup file type is now called SystemBackupFile, and the success codes for system backup and system restore are both called NoError. The system backup and restore process still uses the old member names, so it will not build against the renamed types. Please update it to the new names without changing behaviour. The save and open dialogs, the extension check, and the success or failure text in the result messages should all work exactly as before.

The process class uses one file type in four places. It builds the save dialog's filter and default extension from it, using the first extension, which throws if the type lists none. It builds the open-file selection message from it in two flows, and ShowErrorIfInvalidExtension uses it to reject a path with the E2001 message. The two result-message builders pick RES_ResultSuccess only when the error code equals the backup or restore success member. Otherwise they pick RES_ResultFailure, and in both cases they format the numeric code by casting it to int. All of these refer to SystemReserveCsvAndBackupFiles, SystemBackupErrorCode.Success and SystemRestoreErrorCode.None, which are the names being retired.

The same renaming runs through the other view models and processes. AL_SETTING becomes AlSettingFile, TrueTypeData becomes TtdFile, the FileActionType cases become ADD, REMOVE and RESET, HostConnectionType.None becomes Disconnected, and there are similar changes elsewhere. So this file is one part of a wider sweep. I could keep the old names as extra aliases on the enums, but that leaves two spellings for the same value and spreads the inconsistency the rename is meant to remove. I will simply switch every reference to the new member. Nothing here needs new logic.

The risk is in the values, not the names. The renamed file type must still list the same extensions, in the same order, because DefaultExt takes the first one and the extension check and dialog filter depend on that list. The two NoError members must keep the numeric values of the old success members. If they do not, every result would read as a failure, or the code shown to the user would change. I still need to confirm this in the enum definitions. The comments near the result builders still mention Success and None by their old names, so I should check whether they are worth updating so they do not mislead.

A test should check three things. The extension check accepts and rejects the same extensions as before. The save dialog's default extension is unchanged. A backup result of SystemBackupErrorCode.NoError and a restore result of SystemRestoreErrorCode.NoError produce the success text, while any other code produces the failure text, with the numeric code formatted into the message unchanged.